Several spots in the viewer window code pass values through single-use local variables that are returned straight away. The noise makes these small methods harder to scan. Please tidy them up so each returns its value directly. Behaviour must stay exactly the same.

The helper that walks up the visual tree with VisualTreeHelper.GetParent, until it reaches a TreeViewItem or null, casts the result into a local `item` and then returns it. The background task body does the same with the `dbList` produced by DatabaseLoader.LoadDatabases. Neither local is read again, so returning the expression itself gives identical results. The `as` cast still yields null when no TreeViewItem ancestor exists. The task still returns whatever the loader produces, and the cancellation token and scheduler arguments are left as they are. This is purely a readability cleanup, the same kind of tidying probably going on elsewhere, like dropping an unused StructLayout attribute and its using directive on the static ByteArrayComparer.

I'm not touching the loop or the continuation wiring, because restructuring those risks changing cancel handling. No new test is needed beyond confirming that existing ones still pass. If anything is pinned down, it should be that the tree-item lookup returns null for a source outside any item and that a folder scan yields the loaded list.